Test setup for world variables is duplicated. Each test file builds its own hidden WorldVariables tracker with child WorldVariable objects, and then looks variables up through its own helper. The Results popup test also hand-rolls this setup. I want one shared way in the test base to create started world variables, with initial values and change events, and to read them back by name. Then tests stay short and consistent.

Right now the static Kit helper has Vars(params (string, string)[]). It creates an inactive "WorldVariables" object, adds a WorldVariable child per name with changeCustomEventsToFire set to the given event, adds WorldVariableTracker, and then runs Host.Frame. Kit.Var wraps WorldVariableTracker.GetWorldVariable. PopupTests repeats the same construction inline for Score, Coins and StartingCoins, without change events. I plan to move the construction into GameTest as a static Vars taking (name, initial value, change event) tuples, plus a Var lookup. Kit.Vars then becomes a thin adapter that maps each pair to (name, 0, event) and still advances a frame, and Kit.Var goes away. A null change event, as in the ("Gems", null) case, needs a careful look: the old code wrapped it in a one-element list, and the new helper should keep that behaviour, or skip null deliberately, rather than change it by accident.

In this file, every Kit.Var call becomes the inherited Var. MovementTests needs the same swap. The existing assertions stay as they are: Coins, Gems and StartingCoins read 120, 7, 120 after a frame, and IsPlaying follows the state messages. They already pin down that the shared setup yields the same variable values as the old one.